A hand can be reported as a weaker type than it really is. When an earlier, stronger check sets the hand type but falls through because its same-rank group is a single card, a later straight flush, flush or straight match overwrites the type. The stronger result should be kept, because scoring depends on it.

GetHoldCards runs its checks from best to worst and starts the hold list with the king cards. Some checks set type and then, when the same-rank group holds only one card, do not return. Control then reaches the isStrFlush, isFlush and isStraight branches, which assign type without looking at it. So a hand already classed higher ends up as a straight flush, flush or straight. That is a downgrade.

I am guarding each of those three branches so it only fires while type is still CardType.Disorder. The fall-through stays in place, so the hold can still be picked by a later check, while type keeps the stronger value. I am not restructuring the earlier checks to return early, because the fall-through is what chooses the hold cards. The checks between the straight flush and the flush are left as they are. I still need to look at whether they can also overwrite type.

The guard assumes type is Disorder when this method starts. I need to confirm that it is reset before each evaluation. I will also update the summary comment to describe the new behaviour.

A test should build a hand whose stronger type falls through on a single-card group and which also makes a flush or straight. It should assert that type stays the stronger one. It should also check that plain flushes and straights are still classified correctly.